On the service inward list, a search that matches only a serial number shows the inward in the page but leaves it out of the total count. Paging and "n results" are then wrong. The warranty-valid and AMC-active flags saved on an inward also ignore the linked asset. Counts should agree with the list, and the flags should reflect the asset's coverage.

The paged search filters on ServiceNumber, CustomerName, the ledger name, MobileNo and SerialNumber. A comment there admits that CountAsync does not check serial numbers, and its filter indeed stops at MobileNo. So any term that only hits a serial number gives a page with rows and a total that leaves them out. I'll add the same null-guarded SerialNumber condition to the count, so both filters accept the same rows, and drop the stale comment. Pulling both filters into one shared predicate would stop them drifting apart again. For now I'll keep the inline form the file already uses, since the two blocks then sit side by side and read the same. The same count-versus-search mismatch is being fixed in the technician and AMC contract services.

In the save path, IsWarrantyValid and IsAMCActive come from CoverageEligibility.WarrantyValid(dto) and AMCActive(dto), so only the entry form counts. I'll pass the asset already loaded for the inward as a second argument. Those helpers need matching signatures, and I still need to check how they treat a null asset, meaning an inward with no asset linked. Tests should pin two things. A serial-only search must give a count equal to the number of rows the search returns. A coverage flag must follow the asset's coverage even when the form is blank.